In UpgradeTriggerMgr, the Setup and Add methods name their UpgradeTrigger parameters and locals "tables"/"table", which reads as though they take table objects. The names should say they handle upgrade triggers, so readers aren't misled when following or changing this code.

Setup takes a params array of UpgradeTrigger, loops over it and passes each element to Add, which stores it in m_Map keyed by upgradeInstanceId. The parameter is called "tables", and both the loop local and Add's parameter are called "table". These names are probably left over from another manager that handles tables. They make it look like a different type is being handled, even though the signature says UpgradeTrigger. I'll rename them to "triggers" and "trigger". That is purely a rename of a parameter and a local, so behaviour doesn't change.

I'm keeping the loop, the Add call and the m_Map.Add call as they are; I don't want to restructure or add handling for duplicate keys in a cleanup. Callers pass arguments by position through params, so they need no change. Anyone using named arguments like "tables:" or "table:" would break, so I still need to search the project for those. There is no behaviour change for a test to check; the existing build and tests should pass unchanged.